The world UI (chat bubbles and status indicators) cannot ask a player which emote they are playing right now, or where their character sits in the world. It needs both, with a clear "none" when there is no emote or no character present.

Today this part of the Highrise class exposes only EmoteController. It builds a new controller when the object is a Highrise.Client.Player whose Character is set, and returns null otherwise. Callers that only want the current emote's id, or the character's IndicatorBinding, have to dig through PreviouslyPlayingEmote and ChatBubbleTransform themselves. The name PreviouslyPlayingEmote is unclear, but it seems to be the field that records the emote the player chose. So I read its Id through a null-conditional, and a player with no emote yields null.

For the binding, I start from ChatBubbleTransform and walk up with GetComponentInParent, because the bubble hangs under the character. If the transform is missing (no character in the world), I return null rather than throw. I use Unity's overloaded != so that a destroyed transform also counts as missing.

Tests should cover:
- the id is null when no emote plays;
- the binding is null without a transform;
- a binding on an ancestor of the bubble transform is found.